The Workshop tests start the Workshop scene straight from the map, so no car is ever hit on the road and no car colour is saved before the workshop opens. The scene built for them also has only one plain hood for the engine bay and one for the duck, and no car body to colour. As a result, nothing checks that the repaired car, and the duck's car, show the colour of the car the vehicle actually hit. The workshop should be reached the way a child reaches it, and the first engine-repair test should confirm the car's colour, at both tested ages.

Today `WorkshopScene.Load` calls `StartScenes.PlayTo` with the Workshop scene name and the age, and uses the map-stage callback to write `CountWorkshop` and `CountBrokenMotor` on `MainRoadAndWorkshopController.Instance`. The player goes from the menu through the map directly into the workshop. Whatever colour the road would save when the vehicle hits a car is never set. `Build` also gives the engine bay manager a single `Hood` animator under the motor, and gives the `DuckManager` a single `DuckHood`. There are no per-colour sprites, no hood per colour, and no car body renderer. So the managers' colouring step, probably `SetHood` reading `brokenMotorCarColor`, `spritesCarColours` and `animsHoods`, has nothing to work with.

I could write a colour into the controller from the setup callback. But the colour is something the road saves when the vehicle hits a car, and faking it would bypass the very path I want covered. Instead I load the road with `RoadScene.Load(Levels.LevelHarvester, age)`. I set the two visit counts on the controller while the road is running. I register `Build` for the Workshop scene with `StartScenes.Fill`. Then I drive until `road.level.GottenCarPos` is no longer null, within 30 seconds, toward "Car", and step until the Workshop scene is active, within 20 seconds. If either wait fails, I throw an `InvalidOperationException` saying the road did not reach the Workshop, so a broken route fails loudly instead of leaving half-loaded state. The counts are now written after the road has loaded rather than on the map. That should still be early enough, provided the workshop reads them when it opens. I want to confirm that.

`RoadScene.Load` hard-codes age 5 today. It needs an age parameter, defaulting to 5 so existing road tests keep their behaviour. That way the age-2 workshop case really plays the road at age 2.

For the scene itself, I add one helper that both managers share. It builds a `CarBody` sprite renderer under a given parent and an animator named `Hood_` plus the colour for each of orange, blue, green and red. Only the first hood is left active. It also creates one 1×1 sprite per colour, named after the colour. The helper returns the name/value pairs `brokenMotorCarColor`, `spritesCarColours`, `animsHoods` and `hood`, so `Set` can apply them. The engine bay manager gets a set under the motor, and the duck manager gets its own set under the duck scene. The old single `Hood` and `DuckHood` go away, and `hood` now points at the first coloured hood. The colour order has to match the order in which the managers index these arrays. I still need to check that against `SetHood`, because a mismatch would quietly pick the wrong hood.

There are some edge cases. If the road at this level never puts a car in the vehicle's way within the time limit, Load throws. The default-active first hood means a scene that never colours itself still shows a hood. The sprites carry only names, which is all the check needs.

The test should pin down the link between the road and the workshop. In `EngineRepairThroughTheCogwheelPuzzle`, right after loading, the test finds `CarBody` beside the first part and reads its sprite's name. It then asserts that the controller's `carColour` starts with that name. Running this at ages 2 and 5 covers both routes through the road. The rest of the repair flow stays as it was, so it still checks that the puzzle and part swap work after the longer load.